Messages from the TS device over the serial port arrive incomplete, merged or out of order. Two places read the port at once, so bytes are split between them. When a chunk holds several messages, or the start of the next one, they are parsed as a single message and the tail is lost. Stopping the background loop looks like an error instead of a normal shutdown. Reconnect attempts that fail without throwing retry at once instead of pausing. Every complete message should be parsed exactly once and partial text kept. Shutdown should be quiet, and retries spaced out.

Right now the port has two readers. `ProcessTSDataAsync` wakes every 100 ms and calls `serialPort.ReadExisting()`, then hands whatever it gets to `ParseAndProcessTSData`. Meanwhile `SerialPort_DataReceived` receives data too and builds messages in `messageBuffer`. Whichever reader runs first takes the bytes. So a message like "A123\r\n" can be split, with "A1" going to the polling loop and "23\r\n" going to the event handler, and neither side sees the whole thing. I want a single reader. The event handler is the one with buffering and terminator detection, so it stays. The loop stops reading and keeps its periodic structure, with a comment saying that bytes come only through `SerialPort_DataReceived`. I keep the loop rather than delete it because `StartTSDataProcessing` and the cancellation token source still own it. Removing the task entirely would affect startup and shutdown code that I'd need to look at first.

The loop also catches everything, so the `OperationCanceledException` that `Task.Delay(100, cancellationToken)` throws on shutdown lands in the generic handler. Judging by the existing comment, that handler treats it as an error and waits 1000 ms. I'm adding a filtered catch that breaks out only when the token is actually cancelled. A cancellation from some other source still goes through the ordinary error path.

The buffering in the handler has its own flaw. Once `ContainsControlCharacters` sees any terminator, the whole buffer is taken, cleared and passed through `RemoveControlCharacters` as one message. "A\r\nB\r\n" becomes "AB", and the "C" in "A\r\nC" is glued onto A instead of waiting for the rest of its message. I'm going to find the last terminator in the buffer. Everything after it goes back into `messageBuffer` for the next chunk. Everything up to and including it is split on the terminator set, and each piece is cleaned and parsed on its own, with `tsProtocol.flag_ok` reset before each `ParseResponse` and `ProcessIncomingData` call.

The terminator set is ETX, CR, LF, ACK, NAK and EOT. It has to match what `ContainsControlCharacters` checks. If that method recognises a character the split does not, `LastIndexOfAny` could return -1 even though a terminator was detected, so I still need to compare the two. A "\r\n" pair yields an empty piece between the two characters, and so does a lone ACK. The existing whitespace check drops those empty pieces, which keeps the old rule that a chunk made only of terminators is not parsed. Pieces are processed in order, one after another, since each is awaited.

`AttemptReconnect` makes up to 3 attempts. Its summary says `ConnectTS` swallows its own errors, so a failed open usually only shows up as `serialPort.IsOpen` being false. The 5000 ms pause sits only in the catch, so the common failure retries immediately, with no delay at all. I'm adding `await Task.Delay(SerialTimeout)` after an attempt that leaves the port closed, and updating the summary to match. This also pauses after the final failed attempt, which is acceptable. `StartTSDataProcessing` and the buffer comment get updated too, so the comments match the new behaviour.

Tests should check that "A1" followed by "23\r\n" produces exactly one parse of "A123". A single chunk "A\r\nB\r\nC" should parse A and B, leave "C" buffered, and complete it with a later "\r\n". A chunk of only terminators should parse nothing. Cancelling the token should end the loop without logging an error. With a connect that never opens, reconnect should make three attempts with a pause after each.